When a touched object is destroyed while a touch is still active, TouchManager2D keeps trying to send it OnTouch2D messages, both while the finger moves and when touches are released. That breaks input handling. Destroyed objects should be skipped quietly, and live objects should keep receiving their messages.

For each entry it still tracks, TouchManager2D checks whether the stored hit still appears in the current hits. If it is missing, the finger has left that object. The manager then updates the entry's position and phase and keeps sending it messages with over set to false until the touch ends. The release path sets every tracked entry's phase to Canceled and calls SendMessage on h.hit.collider. If the object behind that collider was destroyed mid-touch, these calls fail, probably with an exception on every frame until the touch ends. I'll add a Unity null check on fd.hit.collider to the not-found branch, and a matching guard before the Canceled SendMessage. This keeps the change local.

Purging destroyed entries from the tracking list would also work, but each update would then need an extra pass over the list. TouchManager gets the same guards, so both stay in step. A test should destroy a touched object mid-touch, then move the finger and cancel. No errors should occur, and other tracked objects should still get their messages.